Shuffling upgrade percents from the base ratings row goes wrong when that row holds fewer distinct percents than there are slots. The shuffle should fill only as many slots as there are distinct values, each with a different one, and leave the remaining slot's existing pick alone.

ApplyShuffle draws a percent for each slot of AllUplvlMap from a row of trade.RatingsTable, and I read -1 as pointing at the base row, RatingsTable[0]. The slots are meant to hold distinct percents. A row can hold repeated values, though. If its Percents list has only two distinct values, the current draw probably cannot find a third unique one, so it either spins or writes a duplicate into the third slot. The fix is to draw from the distinct values of the row. Slots get filled until those values run out, and any slot past that point keeps whatever it already held. I prefer this to allowing duplicates, because duplicates break the invariant that the slots differ.

I will test this at the end of the existing shuffle test. I set the base row to two values, each appearing twice. I record AllUplvlMap[2] first, then call ApplyShuffle(-1). The test checks that the first two slots, taken as a set, equal the two distinct values and that slot 2 is unchanged. The row's original list is restored in a finally block so that other tests see the real table.